AssignerFunctionLocation is getting extra names for existing values (for example LocalServer meaning Here). Once those exist, NetworkFunctionId must still initialise, and ids created under an alias must intern to the same instance as ids created under the original name.

The static constructor of NetworkFunctionId walks Enum.GetValues(typeof(AssignerFunctionLocation)) and calls s_internStore.Add for each value, so that every location has a store before Intern looks one up. Enum.GetValues returns one entry per name, not per distinct value. When aliases such as LocalServer = Here or Nrs = AudioServer are added, Here and AudioServer come back several times. The second Add with the same key throws, and the type initialiser fails, so NetworkFunctionId becomes unusable everywhere.

I cast the values to AssignerFunctionLocation and take Distinct before adding, with a comment saying why. That keeps the explicit Add, which still catches any real double registration. Switching to the indexer or TryAdd would hide such a mistake. The extra System.Linq import is needed for this. Because an alias has the same numeric value, it maps to the same store with no other change. A test should build one id with LocalServer and one with the default location (probably Here), assert that Intern returns the same instance for both, and assert that Location reads as Here.